The merged-sharing-scope switches in this data-access code still use the scope names ProjectLevel, RegionLevel and UniqueLevel. Elsewhere in the data layer the same "no filter" scope goes by yet another name, Global. The sharing scope is being settled on one set of names, and code written against the old names will no longer build. I want every query here that filters spare parts by project, by region or not at all to use the agreed names. The SQL each scope produces must stay exactly the same, so lookups return the same rows as before.

There are three switches in this file. Two of them switch on a sharingScope argument: one builds the lookup by spare part id and the other builds the lookup by advisor article number. The third switches on ESPIR_Environment.MergeScope. The project scope appends a ProjectCode filter and adds @ProjectCode. The region scope appends a RegionCode filter and adds @RegionCode. The third, unfiltered scope appends nothing. In the first two methods, each case also adds its own @SPAREPARTID or @AdvArtNo parameter. The comment on the unfiltered case says projectCode and regionCode are unused there.

The need comes from naming, not behaviour. The scope enum is being reduced to Project, Region and Database. A related search query elsewhere is moving from Global to Database. So the old member names here have to go. I could keep the old names as aliases with the same values, but that leaves two spellings per scope and lets the drift come back. Renaming the case labels is the smallest honest fix. I keep each case body as it is so the SQL text and parameter lists stay identical.

One edge case carries over unchanged. In the first two methods the id or article-number parameter is only added inside the cases. A scope value that matches no case therefore produces a query without that parameter. I'm not touching that here, but the switches have to cover every remaining member. The explanatory comment above the unfiltered case still reads correctly under its new label. Other code probably still uses the old names: the CopyToFields members are being renamed alongside, and the new Project properties class defaults its merge scope to Region. I still need to search the solution for any remaining ProjectLevel, RegionLevel, UniqueLevel or Global references, including persisted or serialized scope values, and confirm that the underlying numeric values did not shift.

A test should run each of the three scopes through all three builders. For each run it should check the exact filter fragment appended, or its absence for Database. It should also check the parameter names and values passed: the id or article number always present, and a project or region code only for the matching scope.